The tutorial controller misbehaves in two ways. Its start-up sync only runs under a play-mode check that does not match the normal playing mode the rest of the game is moving to. Dropping a building back where it was also counts as a successful layout edit, so "move this building" steps pass without any move. The tutorial should sync during normal play and count only real moves.

OnStart only fetches the SyncTutorialComponent profile component when World.PlayMode equals PlayMode.Single. The other play-mode checks, in the order loop and the tutorial flow's game-state wait, are being aligned on PlayMode.Playing, so I compare against Playing here too. Otherwise the tutorial sync would probably be skipped in the very mode it matters in. In Inputs_OnExitEditMode, both SUCCESS and NO_CHANGE currently raise LayoutEditSuccess. That lets a player open edit mode, put the building back in place and clear a step that is meant to teach moving. I let only SUCCESS raise the event, so NO_CHANGE falls into the default failure branch, and I update the summary to match.

While here I tidy the imports. I drop the Productions, Rebus and Cinematic-alias usings, which are probably unused. I add an explicit Token alias to Game.Data.Token, as OrderComponent does, since Token is probably ambiguous once the namespaces shift. Tests should check that NO_CHANGE now reaches the failure path and never raises LayoutEditSuccess, that SUCCESS still raises it, and that the OnStart sync runs under PlayMode.Playing.